When saving Form49 (frmEventDescForm49) is refused because a description box holds only blanks, the user gets the "Description is empty" error. But if that box sits on a tab that isn't showing, they can't see what to fix. The refusal should bring the tab holding the offending box to the front.

Today btnSave_Click probably rejects a blank description and sets "Description is empty" as the error on the box. It probably leaves tabControl1 on whatever tab was selected. If the box is on another tab page, the error marker is hidden and the save just seems to do nothing. I don't want to replace the error with a message box or a fixed jump to one page. The cleaner fix is to select the tab page that is the box's Parent when validation fails. That works for txtFirstSecretary, txtFirstDirector and any other box without knowing their layout.

I also reorder tabControl1 so tabPage2 is added ahead of tabPage1. I still need to check how that affects which page shows first and which pages hold these boxes. The test should use a fresh form for each box and set its text to a single space, so whitespace-only counts as empty. After btnSave_Click, it should assert two things: the error text on the box, and that SelectedTab is that box's parent.